A preset strategy (止盈, 追买, 止损) dropped onto a chart starts trading at once, even though its trigger is still the default value. Chart ticks can then send real orders before the user has set a trigger on the strategy's bar. A newly placed preset should come in paused. It should send nothing until the user sets its trigger and turns on 允许交易, and it must stay paused when it is saved and loaded again. Separately, the log entry written when a combo strategy is stopped should be traceable to that combo.

The test's `Place` helper does what StrategyTradeCanvas.Place does. It creates the preset from its type info, wraps it in a Sequence inside a StrategyWorkflow, serializes it, and places it on 600000 through `PlaceWorkflow`. `PlacedPresetsFireOnTheirSideAndAnEditedTriggerIsPutBack` then waits for each workflow to become active. It sets TriggerPrice and OrderQty, calls `Refresh`, saves, and fires ticks. Nothing checks what happens before the trigger is edited. The preset is allowed to trade from creation, so ticks at the default trigger could already send orders.

The fix in the canvas is to set `AllowTrade = false` on the strategy before serializing it. That alone is not enough. `AllowTrade` is a DataMember with `EmitDefaultValue = false`, so a false value is never written, and the preset classes' constructors turn trading on. Deserializing the placed XML would build a preset that is allowed again, and the pause would be lost on every round trip through the database. The member therefore has to be written even when it is false. I could instead change the preset constructors to default to paused. But that would change every other path that creates presets, including back-testing and anything else calling the factory, so I'd rather keep the pause at the point where the canvas places a preset.

The test helper should mirror the canvas exactly, so `Place` sets `AllowTrade = false` too. The test then gets a first phase. For each placed workflow it waits for `IsActived` (at most 200 sleeps of 10 ms) and fires three ticks, and afterwards `orders.Sent` must be empty. This pins down that a paused preset at its default trigger sends nothing, and that the pause survived serialization and placement. In the second phase the test acts like a StrategyBar. It sets the trigger, refreshes, and saves with `SaveDetailStrategy`. Then it sets `AllowTrade = true` and saves again, because the bar saves each edit separately. Ticks after that should fire 止盈 and 追买 at or above the trigger and 止损 at or below it, as the existing assertions expect. The strategy lookup moves into the second loop, since the first loop only needs the workflow.

For stopping, the STRATEGYLOG records a strategy writes carry AuthCode and DetailNo but no ComboNo. That means nothing can query a stopped combo's log by combo number. I'm adding `ComboNo = strategy.ComboNo` where that record is built; that path is probably the one that logs the stop, but it still needs a look. In the existing stop-and-reload test, after `StopComboStrategy(first)`, I'll open a connection from the pool and assert that a log entry with content "终止" exists for AuthCode "A" and the first workflow's SequenceNo. I read `SequenceNo` before the reload so it refers to the stopped combo.

The canvas also needs a few unrelated fixes that belong with this work. Rows restored before the chart was drawn should sit under the chart header once `CanvasInfo` is known. `BackTestingRender` should be released alongside `BackTestingResults` when a row is removed or all rows are cleared. The tests don't cover these, so I'll check them by hand on the chart.